Opening pages from the navigation root is split across several places. Most tags are handled in one switch in OpenPage, but the Verification and Data Set areas are still opened by separate partial hooks that live in other files and run before that switch for every tag. This makes it hard to see which tags are supported, what header each page gets, or whether a tag is handled twice. If a hook's file is missing, its tag silently opens nothing. All page routing should live in one readable place, in a sensible order, with each tag opening its page exactly once.

Today OpenPage first calls two partial methods, OpenVerifPage and OpenDataTypePage, and then switches on the tag. The comment above their declarations says they live in per-area partial files named after the pattern NavigationRootView.<Area>.cs. Both hooks run for every tag, whatever it is, so each one has to check the tag itself and return early for tags it does not own. If one of them is never implemented, C# drops the call and that area's tag reaches the switch, matches no case, and nothing happens without any error. The switch also lists its cases in no clear order, with Service between Projects and Document Queue.

The cause is that these two areas were never folded into the main routing. I want the switch to be the only place where a tag maps to a page type, a navigation parameter type and a header. So I am adding cases for "Verification", which opens VerificationPage with VerificationNavigation and the header "Verification", and "DataSet", which opens DataSetPage with DataSetNavigation and the header "Data Sets". I then delete both partial declarations and their calls. I could keep the hook pattern and move more areas into it, but that spreads routing further. A page-type lookup table is another option, but it does not fit the Profile case, which needs an init callback setting UserId from VM.CurrentUserId. Keeping the switch is the smallest step that matches every other entry.

While I am in there I am reordering the cases so they roughly follow the menu: Projects, Document Queue, Work Items, Verification, Data Sets and so on, with Service moved down next to the invitation entry near the end. Cases in a switch on a string are independent, so the order does not change behaviour. Every existing case keeps its page type, navigation type and header text.

Other things have to change with this. The partial files that implemented OpenVerifPage and OpenDataTypePage must have those implementations removed, or the files deleted. Otherwise the build fails, because an implementing declaration with no matching defining declaration is an error. Before deleting them I still need to check exactly which tags they handled. I expect "Verification" and "DataSet", but if they handled other tags, or passed an init callback, those have to move into the switch too. Anything else in those files, such as helpers or usings, needs a look before it goes. Callers that build these tags, such as menu items or launch URIs, probably need no change if the tag strings match.

A test should check that OpenPage with "Verification" and "DataSet" opens the right page type with the headers "Verification" and "Data Sets". It should check that each tag opens exactly one page, because the old hooks plus a switch case could in principle open twice. It should also confirm that an unknown tag still does nothing, and that the reordered tags, such as Service, Projects and Profile with its UserId init, still open the same pages with the same headers as before.